The position-control page has two display problems. A stored pilot-control velocity share of 0.29 shows as 28 on the scroll bar instead of 29. And when an edit cannot be written, for example because another editor holds the device, the page keeps showing the rejected value even though nothing was saved. The page should show 29 for 0.29, and after a failed write it should show the stored values again.

In ReadParams, the stored PARTVELOCITYPILOTCONTROL fraction is multiplied by 100 and cast to int for sbPartVelocityPilotControl. The cast truncates, so 0.29 × 100 = 28.999… becomes 28. Math.Round fixes this. The bar holds whole percent and the write path divides by 100 again, so rounding to the nearest integer is enough. Default midpoint rounding hardly matters here because stored values are normally whole percents. The existing comment should say that the value is rounded, not cut.

The second problem is in _ehDataChanged. It sets _bUpdatingData to true and then tries to write. If the write cannot be done, it falls back to ReadParams to reload the page. ReadParams uses the same guard, though. Because the flag is still true at that point, the reload probably does nothing, so the rejected text stays in the box. I will clear the flag just before calling ReadParams. ReadParams then sets the flag itself while it fills the controls, so its control events still do not re-enter the handler. The comment that claims the guard protects the fallback needs to be corrected to match. Other editor pages have the same else branch, and I will check them for the same pattern.

The tests should pin down two things. First, 0.29 must reload as 29 on the bar. Second, with a frame that returns no connector for writing, typing 77 into tbKp must leave both the stored KP and the text box at 20.